The start/stop test for the device service waits on the channel shutdown by calling Wait() on it, which blocks a test thread inside an xUnit test. That is poor practice in async code and can trip analyzers or deadlock under a synchronization context. The test should await the shutdown properly while checking the same behaviour.

Right now ServesAfterHomingAndEndsOnSigterm is a synchronous void test. It creates a DeviceService, checks that the RPC server started and that SayHello returns the welcome message, and then calls device.Channel.ShutdownAsync().Wait() before stopping the process and checking the shutdown messages in its output. The blocking Wait() is the only part that is wrong. xUnit supports async test methods natively, so the clean fix is to make the method async Task and await ShutdownAsync. That beats keeping the method synchronous and using GetAwaiter().GetResult(), which still blocks and only changes how exceptions are wrapped.

The rest of the test stays as it is. The SayHello call stays synchronous, and Process.Stop() returning 0 plus the "Imager has shut down gracefully" and "Terminating SFC. Bye" assertions still run after the channel is closed, so the order is unchanged. A shutdown failure would now surface as the original exception and not an AggregateException. Other tests in the file, such as DeviceServiceTests, may have similar Wait() calls and probably deserve a look, but this change is limited to this one test.